When a worker is updated from a worker record that has no SNILS, the update should still go through and save, and the worker's SNILS should end up empty, just as an odd SNILS is kept exactly as given. It should not fail or invent a value.

The existing test already covers the first half of this behaviour. A worker updated without a document type or postcode keeps its parts, an odd SNILS is stored as given, and exactly one commit happens. What nothing pins down is the case where the incoming WorkerInfo carries no SNILS at all. The update path probably trims, formats or validates the SNILS without guarding against a null, so a missing value could throw or leave the old value in place. The production handling of SNILS in UpdateWorker still needs a look.

I'll extend that same test rather than write a new one, because the worker is already set up and the wanted rule is the same: store what is given. In the same test I send a second update through a fresh dictionary with only the Identifier and a LastName. The test should then assert that worker.SNILS is null, so an absent value clears rather than keeps the earlier one, and that the commit count reaches two, so the update is saved.